This part of the knowledge logic refers to creature-event kinds, an equipment-slot type and a chasm-type value under names that the rest of the project no longer uses, so it is out of step with the other code. The result should be that equipping or removing a spell-imbued amulet still raises the matching spell-learned or spell-forgotten event for the creature. Placing a chasm in an area that has no chasm type yet should still make that area a water chasm. Behaviour should stay the same, with only the naming brought in line.

Right now this file builds its events as CreatureEvent.Type.Memorize and CreatureEvent.Type.Unmemorize. It reads the amulet slot through EquipSlot.Amulet and compares the area's chasm type against ChasmType.Void. The creature code now raises spell events as CreatureEvent.SPELL_LEARNED and CreatureEvent.SPELL_FORGOTTEN. The swimming check tests for a chasm type above ChasmType.None. So this file is the one that disagrees. I'll switch the three event constructions, the forget path when an amulet is removed, the player-only forget path near the top and the learn path, to the two spell event kinds. The slot lookup moves to EquipmentSlot.Amulet.

The chasm case needs the most care. The intent is that an area with no chasm type becomes water before the chasm is set. Otherwise the new chasm tile would probably not count as swimmable, because swimming requires a type above None. Comparing against ChasmType.None keeps that intent. The comment still says "void", which probably refers to this empty value. I'll reread it to be sure it isn't meant to name some other type. Areas that already have a chasm type are left alone, because the setter only runs on the empty value.

I'm doing this as a straight rename and not with compatibility aliases. Other callers, for example the attribute window, the player's spell and talent setters and the town handling, are moving to the same event names, so aliases would keep two vocabularies alive. A test should equip and then remove a spell-imbued amulet while the player doesn't otherwise know the spell. It should check that a learned event fires first and a forgotten event fires after. Another test should place a chasm in an area with no chasm type and check that the type becomes water and that a creature on the tile counts as swimming.